When the account details lead to a table listing that fails, for example from a network error or bad credentials, the exception escapes from the login window instead of being reported. The user should see the usual "no valid combination" message and stay on the login screen.

Today the handler builds the CloudTableClient with a four-second MaximumExecutionTime and then calls GetTables to fill App.Tables before opening AddTable. As the existing comment says, that call sits outside any try. Any storage or network failure therefore propagates out of the click handler, and nothing on screen explains it. The window already has a way to report a bad account: it sets tbTitle to "No valid combination of account information found" and calls HideStuff. I want to reuse that instead of inventing a new message box.

So I wrap only GetTables in a try/catch. On failure I set the title, call HideStuff and return before AddTable is created or this window closes. That way a half-filled table list never reaches AddTable. I keep ex.Message in a local for debugging. A test should pin down two cases. When the listing throws, the title text is set and the login window stays open. When it succeeds, AddTable opens as before.